Local variables across the app carry opaque or misleading names. The reservation object in insertReservation, for example, is called objUPN1, and that hides what it holds. Give these locals names that describe their contents so the code is easier to read and maintain. Behaviour must not change.

In insertReservation I build a GeneralReservation.General_RESERVATION from the content head, id, name and email, plus the customer's name, email, phone, and the reservation date and time. I then pass it to InsertAsync on the mobile service table. The local is named objUPN1, which tells a reader nothing, so I'll call it reservation. Elsewhere the same kind of cleanup applies: t1 becomes searchResults, _mamrkLst becomes _operaEventsJson, and reviewItems becomes restaurantItems, because that list actually holds restaurant data.

This is a rename only. I'm not restructuring the object initializer or the try/catch, because mixing in other edits would make the review harder. The only things to check are that each new name doesn't clash with a parameter or field in scope and that every use gets updated. Since behaviour is unchanged, a successful build plus the existing reservation flow working as before is enough; no new test is needed.